Three dialog pages each carry an identical copy of the method that scrolls the dialog to a given message. Any fix to how a message is found or brought into view must be made three times. The behaviour should live once, shared by every dialog page.

Today each dialog page has its own ScrollDialogTo(EntityData). The method searches MessagesView.Blocks for the first block whose DataContext is an EntityContainer whose Entity equals the data. If it finds one, it calls BringIntoView. The copies match word for word, and each page pulls in System.Linq and PeltaFen.OnlineConsultant.Data only to support it. MessagesView already comes from the shared base class that gives these pages their flow document, so the method belongs there, next to the document it searches. I could pull it out into a static helper or an extension method, but the base already owns MessagesView. Putting it there keeps the public instance signature, so existing callers should not have to change.

The base class gains System.Linq, the Communication.Data namespace and the Data namespace. Each page drops the System.Linq and Data imports but keeps Communication.Data, which it probably still uses for other things. The behaviour stays the same: reference equality on Entity, the first match wins, and nothing happens when there is no match. A subclass that replaces MessagesView through the protected setter gets searched through that replacement. A test should pin down three cases: a matching block is brought into view, a missing entity is a silent no-op, and blocks without a container DataContext are skipped.